In the diagnostic query methods Modules and TestPointMeasurement, the local holding the instrument's reply is named repCachedIdent. That name suggests a cached identity string, which this value is not, and it misleads readers. The local should have a name that says it is simply the query reply, with behaviour unchanged.

Both Modules and TestPointMeasurement return an empty string when Core.Simulating is set. Otherwise they build a DIAG query with the repCapPath and a single-quoted argument, doubling any embedded quotes and treating null as empty. They send it through Core.IO.QueryString, call Core.CheckStatus, and return the string. The local that carries the string is called repCachedIdent. Nothing here caches anything, and it is not an identity, so the name is wrong. I'm renaming it to reply in both methods. I'm not inlining the call into the return, because CheckStatus has to run after the query and before the value goes back, as the comment in Modules explains.

Nothing else changes: command text, quoting, the simulation short-circuit and the order of the status check all stay as they are. A similar misleading local in the security update policy setter is getting the same kind of rename. Existing tests that check the query string sent and that an instrument error surfaces before any result is returned should still pass. No new test is needed for a rename.